The effect entity's byte handling is noisy. It spells out the fully qualified name of the shared effects-length constant. It also copies pairs of bytes into fresh temporary arrays before converting them to 16-bit values. The same pattern shows up in the sibling cause and device entities. I want this code simplified and made consistent across the domain entities, with the wire format and the parsed values left exactly as they are.

The entity builds its output buffer from EvolutionProtocolDomain.Commands.CommandConfiguration.MAX_EFFECTS_LENGTH, written out in full. In SetProperties, OperationId, DelayTimeDay and DelayTimeNight are each read by allocating a two-byte array from frame[n] and frame[n+1] and calling BitConverter.ToInt16 on it at index 0. That costs an allocation for every field and hides the offsets. BitConverter.ToInt16 already takes a start index, so I can read directly from frame at offsets 0, 2 and 6. Byte order stays the same, because the converter reads the same two bytes in the same order either way. I'll add a using for the Commands namespace so the constant reads as CommandConfiguration.MAX_EFFECTS_LENGTH.

The index overload only throws if frame has fewer than offset+2 bytes. The later reads up to frame[10] would already fail on a frame that short, so nothing new breaks. The same cleanup fits the cause-flags and port/device parsing in the neighbouring entities. The Effect command's hard-coded 16 should also move to the shared constant, since GetEffectBytes is sized by it. A test should round-trip a known frame and check that OperationId, DelayTimeDay and DelayTimeNight decode the same as before.